The importer compares user categories against bare numbers. It casts 6 and 4 to the category enum when choosing the "s" or "t" ID prefix, and it defaults staff to a literal 4. Readers can't tell which categories these are, and the checks drift silently if the enum changes. The logic should refer to the named student and staff categories while behaving exactly as it does now.

Right now the code parses the default category field into UserAccount.CategoryEnum. It then tests it against (CategoryEnum)6 to prepend "s" and against (CategoryEnum)4 to prepend "t". Later, in the staff-type conversion, mqCenType starts as the integer 4 before the switch on psStaffType. The comments explain what 6 and 4 do, but only the enum names say who they are. The staff default is the same category 4 that gets the "t" prefix. I'll use CategoryEnum.Students and CategoryEnum.Staff in the comparisons and cast Staff to int for the default. I still need to confirm in the enum definition that Students is 6 and Staff is 4, or behaviour changes.

The enum is the existing source of truth, so I'm not adding separate constants. The cast is needed because mqCenType is an int that gets stringified. I'm leaving the comments alone. A test should pin that category 6 yields the "s" prefix, 4 yields "t", and any other value leaves the prefix empty. It should also check that a non-"1" staff type still converts to "4".